The code passes a scattered set of database-location values to RensaFen.DatabaseLocation: OpenTIME, LocalDatabase, MySql, Main, MainDatabase, client, LOCAL and REMOTE. These should be settled on one consistent set of names so callers agree on where rows go. The MedComp deletion history should record against the local database.

When a plain MedComp is deleted, this code builds a DeletedRowInfo with RensaFen.DatabaseLocation.OpenTIME and inserts it. The comment says only MedComp deletions are written to the history and Rx deletions are not. Other callers in the codebase use other spellings for what looks like the same place: LocalDatabase, MySql, Main, MainDatabase and client. The connection code compares against LOCAL and REMOTE. The intended set appears to be Local and Web. OpenTIME is probably one of these stray names, and it may not match the value that sync reads back.

I'm switching this call to DatabaseLocation.Local. The external-DB argument stays null and the rest of the arguments stay the same. I'm not adding an alias for the old names, because that would keep the inconsistency alive. The other call sites are moving to Local in the same pass, except the REMOTE comparison, which moves to Web. Any remaining users of OpenTIME, and the enum definition itself, still need a look. A test should delete a MedComp, check that a DeletedRowInfo row with ItemType.MedComp lands in the local database, and check that an Rx deletion writes nothing.